The background scan configuration exposes its scan interval under the misspelled name ScanIntervall, and the scanner class keeps its timer in a field with the unclear name _aTimer. The misspelling leaks into every caller that sets up a background scan and makes the API look careless. The property should be spelled ScanInterval, with all callers updated. The timer field should get a plain, descriptive name. Scan behaviour, the interval fallback and timer handling must stay exactly as they are.

The scanner creates a System.Timers.Timer in its constructor and wires Elapsed to OnTimedEvent. It sets Interval from the configuration's ScanIntervall: if the span's Ticks are zero or negative it uses 10000 ms, otherwise TotalMilliseconds. Then it enables the timer. The on-demand scan stops the timer under _scanLock, calls GetThreats and starts the timer again. The dispose path closes and disposes the timer. None of that logic is wrong. The trouble is naming: the doubled "l" in ScanIntervall is a typo on a public setting, and the "a" prefix in _aTimer carries no meaning.

I am renaming the field to _timer and using ScanInterval in place of ScanIntervall. A one-word rename of a private field stays inside this class. The configuration property lives on BackgroundScanConfiguration, so that type has to change too. So does every place in the solution that sets or reads ScanIntervall, probably the UI or host code that builds the configuration; I still need to search for those. I considered keeping the old name as an obsolete alias that forwards to the new one, but it would keep the typo alive in IntelliSense. A clean rename, where the compiler flags every leftover use, is simpler unless external consumers turn up during that search.

The rename must not change behaviour. The Ticks <= 0 check and the 10000 ms fallback stay as they are, as do the Stop/Start order in the on-demand scan and the Close/Dispose order. A test should pin down that a zero or negative ScanInterval gives a 10000 ms timer interval and that a positive span is used as its total milliseconds.